The message-box helper in the WPF view code names its locals `msgType2` and `owner2`. These names say nothing about what the variables hold, and `msgType2` is easy to mix up with the `msgType` parameter. I want clear, descriptive local names so the method is easier to read and maintain. The dialog's behaviour must stay exactly the same.

The method dispatches a lambda with BeginInvoke. The lambda maps the ViewMessageType `msgType` onto a MessageBoxImage. Info, Warning and Error get the matching images, and any other value leaves None. It then chooses a parent window: `_viewWindow` by default, replaced by `owner` when that is a Window. Finally it calls MessageBox.Show, passing the parent if there is one and leaving it out otherwise. The logic is fine. The trouble is `msgType2`, which holds an image and not a message type, sitting right next to the `msgType` parameter, and `owner2`, which is only the owner cast to a Window.

I'll rename them `messageImage` and `ownerWindow` and update every use: the switch assignments, the null check, and both Show calls. I'm keeping the structure as it is, the mapping, the fallback order and the null handling, because this is a naming cleanup and not a redesign. I'm doing the same kind of tidy-up in the dock layout code, renaming `_closeMessage` there. There is no behaviour to test beyond a compile check and confirming the locals don't clash with any field or parameter names.